The cloud multi-tenant web app's tabs cannot run because several services their pages inject are registered only in the on-prem web app's startup. The data-collection, contribution, trigger and configuration-database services, along with a few others, are missing there. The cloud and on-prem job apps have a similar gap for the pages the job rig serves. Every application mode that hosts these pages should resolve the same set of services, registered once and in the same way. Without that, a tab that works on-prem throws a resolution error in the cloud, and the two registration lists keep drifting apart.

Right now the on-prem web app bootstrap registers IUpgradeService as a singleton. It also registers IConfigurationDatabaseService, IPluginServiceProviderHostFactory, IJournalExportService and IUserScopedPluginServiceProviderHost as scoped, and calls AddBlazoredLocalStorage. In Program, only the OnPremWebApp branch of the mode switch registers the data-collection services inline. The switch has no CloudMultiTenantWebApp or CloudMultiTenantJobApp branch, and the OnPremJobApp branch registers no page services at all. So any page that injects these services resolves on-prem and fails in the cloud. The job rig bootstrap also carries its own copies of IUpgradeService, ISupportService, the audit and backup nulls and a few others, which probably overlap with what the rig pages need.

Copying the lines into the cloud startup would be the quickest fix, but it leaves three lists to keep in sync. Instead I'll gather the tab registrations into one helper in Program and call it from both web app branches, with a matching helper for the job app branches. I'll then take the moved entries out of the per-mode bootstraps. Leaving them in would be risky: DI resolves the last registration, so a stale entry could quietly win. Anything injected as IEnumerable would also get duplicates. Lifetime matters too. The cloud's repository storage is scoped, so the shared services are scoped. The cloud startup still needs its own scoped workspace and load-balancer repositories, plus the null trigger router and audit repository. IUpgradeService was a singleton here, so I need to check its lifetime and dependencies wherever it ends up. Local storage must also be registered somewhere shared, or pages that use it will break on-prem.

A test should build the service provider for each ApplicationModeEnum value with scope validation and validate-on-build turned on. It should then resolve every service the tab and rig pages inject inside a scope, and assert that no interface is registered more than once.